Saving and reloading drops several pieces of per-player dungeon and story progress. Today a save does not keep the wave fragments the player has read, the player's amnesia/memory progress, or a recurring rival duelist met in the dungeon. After a load these reset, and a rival from the last session can linger into another game. All three should survive a save and load, and each load should start clean.

Right now the save builder writes companions, the departed list, the stranger, and story progression into StorySystemsData. Load reads the same four back. OceanPhilosophySystem.Instance and AmnesiaSystem.Instance are never written, so the fragments the library hands out (via CollectFragment) and the memory state are lost. The duelist is held as static state on DungeonLocation, keyed per player, so it also falls outside the save. I'll add Ocean and Amnesia to StorySystemsData and assign them back the same way as the others. That keeps serialization in one place and avoids a second save path. For the duelist I'll store a Duelist field taken from DungeonLocation.GetRecurringDuelist, keyed by player.ID ?? player.Name. The data-model side needs those fields, and the duelist field is probably a tuple.

On load I'll always call ForgetDuelists first, so a rival from a previous session never carries over. Only when data.Duelist is present and data.Player is non-null do I call RestoreRecurringDuelist, unpacking Item1 to Item8 and using the same ID-or-name key the save used. Older saves without a duelist simply load with none. I still need to check how older saves without Ocean or Amnesia deserialize, because the new assignments could set those instances to null. The test should meet the trap-room duelist, save, reload, and check that the same duelist comes back for that player.